On Mono, if a user is still typing a value in the Excel defaults grid when the Excel screen closes, that value is lost. Only values already committed are saved. The value being typed should be saved too, the same as on .NET, so no edit silently disappears.

The close path calls this.Validate() because on .NET that commits a cell still being edited, so the last grid change gets saved. Mono does not implement ContainerControl.Validate, so there a cell in edit mode on excelDataGridView or excelDefaultDataGridView is never pushed into its binding source before saving. The simplest fix is to call EndEdit on both grids right after Validate. I keep Validate because it still does its job on .NET, and ending an edit that is already committed should do no harm. This is better than relying on focus changes or a platform check.

The current test sets row["Default"] directly on the DataRowView, which hides the bug. I will set only Field through the binding source. Then I put the grid into edit mode on column 2 of row 0, type "0.2" into EditingControl, and close without leaving the cell. The test should check that the saved ExcelDefault row holds both "Tare" and "0.2".